The visualization code still sits in, and imports from, the old `_3S.ElreVia` namespaces, while the core libraries it relies on are moving to `PELTELOR.ElreVia`. This group-list file in the user-management area needs to follow the rename so it keeps compiling against the renamed assemblies. It should also stay consistent with its sibling files.

This file declares the group list type inside `_3S.ElreVia.VisualObject.VisualUserManagement`. It imports Core, Core.Components, Core.Messages, Core.Objects, Core.Message, VisualElem, Core.LanguageModel and Core.Tools, all under the `_3S` prefix. The project's Core and VisualElem namespaces are being renamed to `PELTELOR.ElreVia`, so these imports will stop resolving. The other user-management files are moving to `PELTELOR.ElreVia.VisualObject.VisualUserManagement`. If this one stayed behind, the types in that folder would split across two namespaces.

I am only renaming the prefix. A global alias or a shim namespace would hide the split rather than fix it. `_3S.ElreVia.VisuGenerated` stays as it is because that namespace is not being renamed. Other files also keep `_3S.ElreVia.TextList`, `VisualEditor` and `VisualElemRepository` for now. Anything that references these types by string, such as `SystemInterface` names, or that persists the namespace in type names, probably needs a look. Storage uses `TypeGuid`, which should keep the types stable. The check I rely on is a full build, plus loading an existing project that contains user groups.